In the rune code, the loops that walk `view.RuneList` name their loop variable `pair`, even though each element is a single `RuneView` and not a key/value pair. That misleads anyone reading how the rune cache key is built and how rune stats are applied to the status effect. It also sits badly next to the many `pair.Value` and `pair.Keeper` reads, which look like dictionary access. The loop variable should be renamed to something that says what it holds. Behaviour, output strings and cache keys must stay exactly as they are.

Two methods iterate `view.RuneList` with `foreach (RuneView pair in ...)`. The first builds a string key by appending, for each effective rune with a non-null `Def`, its `Code`, then ":2:" or ":1:" depending on `Keeper`, then `Value` in round-trip format with the invariant culture, then a semicolon. The second resets `effect.m_mods` to a new list. It then switches on `rune.Stat` to set negated fractional modifiers or to add resist mods, and collects one «Name»: effect line per rune, separated by newlines. In both loops the variable is named `pair`, but the element type is `RuneView`, a single record with properties. The name probably survives from when the list held key/value pairs, or it is just a poor choice. Either way it suggests `KeyValuePair` semantics that are not there.

The fix is a pure rename of the loop variable to `entry` in both loops. I considered `rune`, which would read most naturally. But the second loop already declares `RuneDef rune = entry.Def`, so reusing that name would collide or force me to rename the local as well. That would widen the change and blur the split between the view entry and its definition. `entry` is neutral, says "an element of a list", and clashes with nothing visible in either method. I keep the name identical in both loops so the two stay easy to compare.

Every use has to change with the declaration, or the code won't compile. That covers `Effective`, `Def`, `Code`, `Keeper` and `Value` in the key builder. In the effect builder it covers the `Def` read, the `Effective` check, the `Value / 100f` fraction, the three `ResistMod(..., Keeper)` calls and the `Runes.Effect(rune, Value, Keeper)` call. The `FrostDamage` case body may also reference the loop variable. I need to check it, because a missed reference there would break the build rather than fail silently. Nothing outside these methods can see a foreach variable, so no other file is affected.

There are no behavioural edge cases, because the logic, format strings and separators stay as they are. The result of "R" formatting with `CultureInfo.InvariantCulture` does not depend on the variable name, so cached keys stay stable across the change. The `continue` on ineffective or definition-less entries still runs before anything is appended.

For tests, the useful guard is a regression check. It should feed a fixed `RuneList` into both methods: mixed `Keeper` values, one ineffective entry, one with a null `Def`, and a fractional `Value`. It should assert that the key string and `effect.RuneLines` match known expected text, and that the modifier fields and `m_mods` contents match. That pins down that the rename is purely cosmetic.